When a dependency update is authorized (the user chose to install it, or its status is already waiting for download), the dependent update's user choice is set to a download status value instead of an install choice. The stored choice should correctly record that the user chose to install.

In this dependency loop, when a dependency row either has UserChoiceType equal to UserChoiceType.Install or a status equal to UpdateStatus.DownloadWaiting, the code sets rowUpdate["Status"] to UpdateStatus.DownloadWaiting. It also writes UpdateStatus.DownloadWaiting into rowUpdate["UserChoiceType"]. That column is compared elsewhere as an integer against UserChoiceType values, as the condition itself does with Convert.ToInt32. So it ends up holding a number from the wrong enum. Whatever UserChoiceType member shares that integer is what later reads will see. The comment says "both" fields get the same value, which is probably a copy-paste slip.

The fix is to store UserChoiceType.Install in the choice column and keep the status assignment as it is. I am not widening this to reinterpret the status field. Setting Install matches the intent of the condition, since either branch means the update is authorized. I will also update the comment. A test should check that after an authorized dependency is processed, rowUpdate's UserChoiceType converts to (int)UserChoiceType.Install and its Status to (int)UpdateStatus.DownloadWaiting. It should cover both the user-selected branch and the automatic DownloadWaiting branch.